The Aliyun SMS sender reports success for every call that gets a response back, even when Aliyun rejects the request, for example for an invalid phone number. Callers need the success flag to show whether the message was actually accepted, so failed sends can be caught.

Right now the send path calls client.GetCommonResponse, logs the raw content, and returns (true, response.Data). The only way to get false is through the ServerException/ClientException handlers. Aliyun returns business-level failures as a normal response whose body carries a Code other than "OK". Those come back as success today. The body already reaches the caller as the second tuple value, so the information exists. It just isn't used for the flag.

I'll parse response.Data with System.Text.Json, read the root "Code" property, and set success only when it equals "OK". Comparing the exact field is stricter than a substring check on the body. If the body isn't JSON or has no Code, the parse or GetProperty will probably throw, so that needs a look. The test should keep the valid-number send asserting true and add a send to a malformed number like "12345" asserting false.